When the quest panel's saved Top is near the bottom of the screen, for example 0.95, cleaning up the MSQ settings fails instead of fixing the values. A panel placed that low should be pulled up far enough to still fit its smallest allowed height.

MsqSettings.Clamp caps Top at 0.95 and then clamps Height between 0.08 and 1 − Top. At Top = 0.95 that upper bound is 0.05, which is below the 0.08 minimum. Math.Clamp throws when the minimum exceeds the maximum, so any Top above 0.92 breaks the whole Clamp call. Width has no such trouble, because its floor of 0.05 matches Left's cap of 0.95.

I could lower the Height floor when space is short, but then the panel would get shorter than the least height the settings promise. I would rather cap Top at 0.9, which leaves 0.1 for Height and keeps some margin over 0.08. I'll extend the summary to explain this alongside the Left reasoning. The test should set Top to 0.95, call Clamp, and expect Top at 0.9 and Height at 0.1. A Height of 0.1 means the starting Height is probably above that and gets trimmed to fit.